Naming in the StyleManagement purchase-style code is misleading. MergeColorStyle takes a parameter called `headerstyle` even though it holds color styles, and the command switch copies CommandText into a throwaway local. Names should match their meaning so that later readers are not misled, with no change in behavior.

In this file, the data-layer method copies `commandparameter.CommandText` into a local `commandText` and then switches on that local. The local is used nowhere else, so I can switch on the property directly. MergeColorStyle assigns each PurchaseStyle's ColorStyle from the list whose CodeType matches Item_CODE. That list is named `headerstyle`, which suggests header data rather than color data. Renaming the parameter to `colorstyle` fixes this. Because it is a positional parameter, callers should not be affected, but I still need to check for any named-argument call sites that pass `headerstyle:`.

This is part of a wider naming cleanup. Other classes get similar renames, such as `deletelayerPurchaseStyle`, CreateTransferParameter, and making_POs. The aim is zero behavior change. A test should confirm that MergeColorStyle still gives each item exactly the color entries whose CodeType equals its Item_CODE, and an empty list when there is no match. It should also confirm that dispatch on spView_PB_PurchaseStyle_GetOrder is unchanged.